In each lamp (Leuchte) row, the "Invert" label next to the switching-input dropdowns is too narrow, so its text is probably clipped. The two small inversion dropdowns beside it are also cramped. The label and both inversion dropdowns should be fully readable. The row should not get any wider, so nothing to the right of it has to move. The aim is a tidy, legible row without other layout changes.

Each lamp row places its controls at fixed coordinates through NeuesControl. Today comBoxSchalteingang1L and comBoxSchalteingang2L are each 110 wide, at 118 and 232. lblInvertL sits at 346 with a width of only 34, which is probably not enough for "Invert" in the current font. comBoxInv1L and comBoxInv2L are 40 wide at 380 and 421, so the row ends at 461. I could set AutoSize on the label, as is being done for lblZielortSk. But the positions are absolute, so a label that grows would just run into comBoxInv1L. The room has to come from somewhere.

The two switching-input dropdowns are the widest controls, so I take the space from them. I narrow them to 104 each and keep the 4-pixel gaps, which moves the second one to 226. That lets the label start at 334 with a width of 38, ending exactly where comBoxInv1L begins at 372. I widen both inversion dropdowns to 42, at 372 and 416. The row then ends at 458, slightly inside the old right edge, so whatever follows probably needs no adjustment, though I should still check that. I also need to confirm that 104 still shows the longest switching-input entries. The "Überwachung" label in the SK panel gets the same kind of rebalancing. The real test is visual: the text is unclipped and nothing overlaps. A simple bounds check could also pin down that the controls don't intersect and that the right edge stays within 461.